When consecutive schedule records belong to different Index values but fall on the same day of the week, the table builder writes the second Index's entries into the first Index's day slot. Each Index's entries should land in that Index's own day slot.

Inside the loop, the write position biPresent is recomputed from parsedData[i].Index (Index × 32 × 7, probably plus the day's 32-byte offset) only when the parsed day bi differs from day_index. Suppose one Index's last record is Monday and the next Index's first record is also Monday. Then bi equals day_index, no jump happens, and the new Index's hour/minute/mode triples keep appending after the previous Index's Monday entries. That corrupts the first Index's slot and leaves the second Index's slot unwritten.

I will widen the condition so it also fires when the record's Index differs from the previous record's Index. The i > 0 guard keeps index 0 from reading parsedData[-1]. I compare with the previous record rather than add a tracking variable, because the condition stays self-contained and day_index is still updated as before. This probably assumes records are grouped by Index. The sibling byte-table builders share the same day-only check and need the same fix. A test should feed two Indexes that each have a record on the same weekday, back to back, and assert that each triple sits at its own Index's slot.